No test covers what a user sees when a BIM 360/ACC model in their project was never translated by Forge. Today nobody checks that opening such a project produces a notification that marks the conversion as failed. We want coverage showing this: another user's program places a model whose urn has no stored manifest, the project is opened, and the user gets an "ACC Conversion Failed" sub-notification with error status. A model could otherwise fail silently or look stuck converting, and nothing would catch it.

The test class already drives several items from issue 13 in the project scene that the start builds: a local project file placed, converted and loaded, and a TrimBim model's properties shown in the inspector. The class summary does not yet list a resource instance moved with the gizmo, so I am updating the summary to list that and the failed-translation case I am about to add. The translation failure path has no test, so a regression there would go unnoticed. That path is the client reacting to a Forge urn that has no manifest.

I set it up through the backend, not the UI, because the scenario is "another user's program placed it". I create a tenant and project with ProgramRun. Then I post a ProjectObjectCreateData event straight to the tenant's events endpoint with LicensedSignIn, giving it a fresh GUID, a ModelFileName ending in .rvt, a ModelUrn made unique by the GUID, and an identity transform. No manifest is stored for that urn, which should probably read as a failed translation. Then I open the project with ProgramRun.OpenProject.

I poll Notifications.All through HeadlessPlayer.RunUntil, with the same 1000/10 arguments the other tests in this class use, for the last root notification that has a sub-notification with the text "ACC Conversion Failed". If none shows up, the failure message lists every sub-notification text, which makes a wrong label easy to diagnose. Finding the text is not enough, so I also assert that this sub-notification's Status is NotificationStatus.Error and that there is exactly one such entry. The unique "h13aud" names keep this tenant and project apart from the others the class creates.